The menu decides whether ads are enabled through its own ad reference, while the rest of the game is moving to one shared ads manager. The menu should ask that shared manager, so new-player starting money and skin unlocking follow the same ads setting.

The menu currently calls `adsmaster.IsAdsEnabled()` in two places. The first is the Money getter, where it picks the default for an unsaved balance: `GameSettings.Instance.NewGameMoney` when ads are on, `AmazonMoney` when they are off. The second is the skin setup, which marks every entry of `BoughtSkins` as bought, in memory only, when ads are off. What `adsmaster` refers to is unclear. I want both checks to read from the singleton's `Instance`, the same way `UIController` now sends its pause, win/lose and totem ads through `AdsManager.Instance`. That is better than keeping a per-scene reference that could point at a different object or drift from it.

The class I plan to call is spelled `Admanager`, while `UIController` uses `AdsManager`. I still need to check whether both exist or whether one is a typo. Access order is the main risk: if the Money getter or skin setup runs before the manager's `Instance` is set, it throws a null reference. A test should pin down both branches of the unsaved Money default and confirm that all skins unlock only when ads are disabled.